The Unity port's null checks are cluttered with casts such as `(Object)r.root == (Object)null` and `(UnityEngine.Object)_it != (UnityEngine.Object)null`, plus redundant `as Component` and `(Component)` casts. This noise makes simple guards hard to read and makes it look as if the comparisons do something unusual. I want these guards in the zoo back-house code, the dam code and the story/watch code written as plain null checks. Behaviour must stay the same, including how destroyed-but-not-nulled Unity objects are treated, so that nothing waiting on the swimmer, monkey, ape or croc, and no dam rebuild, starts acting differently.

Every guard in this file checks a rig or primate and then its `root`. Examples are the swim pass setup, `StepSwimmer`, the ape and croc feeding cases, `MonkeyOnWire`, the jolt, smoke and wire routines, and the monkey step. Each one casts both sides of the comparison to `Object` before comparing. The same pattern, spelled `UnityEngine.Object`, fills the dam's `Built` property and the teardown before a rebuild. In those places `Destroy` is also handed arguments that are already Unity objects, or a `_isle` cast to `Component` only to reach `gameObject`.

The casts exist to make sure Unity's overloaded equality runs, because that operator reports a destroyed object as equal to null. That overload is a static operator on `UnityEngine.Object`, so it also applies to any expression whose static type is a subclass, such as a `Transform`, `GameObject` or component. Once both sides are typed that way, `r.root == null` already binds to the overload, and the cast adds nothing. I still need to confirm two things. First, that `root` on `SwingReptileRig` and `SwingPrimate` is declared as a Unity type. Second, that `Object` in this namespace resolves to `UnityEngine.Object` and not `System.Object`. If it were `System.Object`, today's checks would be plain reference comparisons, and the rewrite would quietly change behaviour for destroyed roots instead of keeping it.

The alternatives the code suggests are worse. Keeping the casts keeps the confusion. Switching to `is null` or `?.` would actively break things, because both bypass Unity's overload and would treat a destroyed `root` as alive. The plain `==` and `!=` form is the one that keeps destroyed-object handling while reading naturally. The same reasoning applies to `_isleMeshes[_k]`, which only matters if the list's element type is `Mesh` or another Unity type. In the watch code, `FindFirstObjectByType<SwingPlayerMotor>()` already returns a type assignable to `Component`, so `as Component` is redundant. The stowed-case check compares `c.transform.parent` against `SwingDam.CaseLift.Platform`, and its cast can go only if `Platform` is a `Transform` or another Unity object type. Otherwise the comparison would drop to reference equality.

Edge cases are the ones the guards exist for. The main one is a rig whose `root` was destroyed this frame but whose field is not yet nulled. In that state the swim setup must still mark `_swimPassed` true and `_swimSt` Done, and the monkey jolt must still go to `MonkeySt.Gone`. The smoke routine must still reset `_monkeySmokeT` to -1. `m.Body == null`, `_monkey.Out` and the `way` length checks stay exactly as they are. The ordering of the `||` chains must not move, because later terms dereference `_monkey`.

Other files follow the same pattern, and the cleanup should be consistent across the port rather than partial. Anything that declared a field as an interface or as `object` and relied on a cast to reach Unity's operator needs a careful look before its cast is dropped.

A test should pin down the destroyed-object case. Destroy a rig's root, leave the reference in place, and run the swim setup. The pass should count as done and passed. The same test should check that feeding slab 1 or 2 returns early without setting `_apeSlab` or `_crocSlab`. It should also check that `MonkeyOnWire` returns false and leaves `_monkeyZapped` unset. For the dam, `Built` should read false after its root object is destroyed, and a rebuild should not stack copies of the rock or leak its meshes.